The WeChat gift-package coupon QR code request (`WeChat.getCodeCouponGiftQrCode`) looks up the coupon by its code alone. Any member who sends a code gets that coupon's name and a QR code, even if the coupon is not theirs. It should return a QR code only when the calling member holds that coupon. Otherwise it should fail with "当前会员无此券号信息" and return no data.

Right now the handler joins BMQDEF and YHQCODE on BMQID and filters only on YHQCODE. If a row comes back, it fills in the coupon name and picture. It then always builds `result.qrCode` as "88888888" plus an encrypted track, whether or not anything matched. Nothing ties the coupon to the caller's `AppHtml5InterfaceData.unionid`. I'll narrow the query to the caller. A coupon can point to its owner in two ways: directly through YHQCODE.UNIONID, or through HYID, which maps to a unionid in WX_HYKHYXX. So the condition is an OR of the two, with a subselect on WX_HYKHYXX. I'll bind the unionid twice under separate parameter names, because reusing one named parameter probably doesn't behave the same on every provider `DbUtils` supports. A null unionid becomes an empty string, so it matches nothing.

After the reader closes, an empty `result.code` means no owned row matched. In that case I'll set apiStatus 1 with the message and return before any QR code is built. The test links a member to a coupon through HYID only. It should check that the member's own code returns apiStatus 0, the coupon name, and a qrCode starting with "88888888". It should also check that a code the member doesn't hold returns "1:当前会员无此券号信息" and a `data` that is not an object.